Sending files to a phone over IrDA works for plain Latin names, but a file named outside Latin-1, such as a Cyrillic "письмо.txt", arrives under a garbled name. Files with any Unicode name should arrive under exactly the name they have locally, and the sending test should cover such a file alongside the existing ones so this stays fixed.

The sender builds the OBEX name header by encoding the file name with Encoding.Unicode, which is little-endian, and copying it from byte 7, leaving byte 6 zero. For Latin-1 names this one-byte shift happens to produce big-endian UTF-16 (00 61 00 2E for "a.txt"), which is why such names come out right. For a character like "п" the high byte is not zero, so the shifted bytes pair up wrongly and the phone decodes a different name. The fix is to encode with BigEndianUnicode, as OBEX requires, and copy from byte 6. The same construction appears in both the IrDA and Bluetooth senders, so both need it. The length bytes around the name stay as they are.

In the sending test I add "S/письмо.txt" to the phone setup, check it in the upper list, and expect it among the files that arrive. Sorting the arrived names with the default culture-aware comparer could order Cyrillic against Latin unpredictably, so I sort with StringComparer.Ordinal, which puts "письмо.txt" after "two.bin". I also add a short comment in the test saying OBEX names are UTF-16 big-endian. The test still expects one success message and a progress of "100 %". The existing checks on the contents of two.bin and four.txt stay.